Saving a sale works out the next invoice number with its own copy of the numbering query. That copy differs from the shared code generator: it does not check the number's length. So any stored invoice number that starts with the prefix but has a longer or shorter tail can throw off the sequence. Invoice numbers should follow the same rule as every other generated code. They must still never repeat when two sales are saved at once.

The sale save builds a prefix from "INV", the branch code and the two-digit year of SaleDate. It then runs its own query inside the transaction: the MAX of the numeric tail of InvoiceNo for that BranchId and prefix, read FOR UPDATE. It adds one and pads to 6 digits. GenerateTextCode in the shared repository does almost the same thing, but it also requires CHAR_LENGTH to equal prefix plus size, so odd-length values cannot push up the maximum. It reads through DbGateway.GetValue, though, and that is not the sale's transaction. So I can't just call it here, or I lose the row lock that keeps two concurrent saves from taking one number.

I'll pull the body of GenerateTextCode into a static NextTextCode that takes the query function as a parameter. GenerateTextCode passes DbGateway.GetValue, and the sale save passes db.Value, so its read stays locked inside the transaction. The query gains FOR UPDATE for every caller. The invoice lookup no longer filters on BranchId. That is probably fine because the prefix carries the branch code, but it is worth checking that branch codes are unique. Tests should pin down three things: the first invoice of a branch and year gets prefix plus "000001", a stored value with the right prefix but a longer tail is ignored, and two sales saved in parallel get different numbers.